RSS publish plans with new items are only picked up by the due-plan query after roughly 16.7 hours since their last GATDATE, instead of the intended one hour. Feeds wait far too long before republishing. Plans whose last run was over an hour ago should be due.

The due-plan query in GetPublishRssSite selects publish rows whose MAXITEMID is below some item's ITEMID for the same FEEDID. It also requires (sysdate - P.GATDATE) scaled by 24*60*60*60 to exceed 3,600,000. Oracle date subtraction yields days, so that scaling does not produce milliseconds. One day scores 5,184,000, and the threshold is only crossed after about 16.7 hours. The constant 3,600,000 is clearly meant as an hour in milliseconds, so the last factor should be 1000 rather than 60. I'll fix the factor and keep the threshold, and correct the comment so it no longer explains the wrong arithmetic.

For the test, I'll set the plan's GATDATE two hours back and save it through UpdateRssPublish. Then I'll assert the plan appears in GetPublishRssSite while newer items are waiting. Two hours sits well past the one-hour mark but well under the old ~16.7-hour threshold. A check at that point can therefore tell the two behaviours apart. After that, the existing check still requires that advancing MAXITEMID removes the plan from the due set.